The test suite for the game's standalone pieces leaves several of them unchecked. Nothing verifies that the calibration screen moves its marker with the device tilt and prints the tilt in its debug text. Nothing checks the small visual effects: a scrolling texture, two renderers sharing one material, a bobbing shop bubble, and a rotation driven by a curve. Nothing checks the collision-test gizmo, which reports which side a circle touches, whether it is inside, or whether it misses. Each of these needs a test so a regression shows up instead of passing silently.

The tool tests currently cover the IK demo, trigger boxes, game events, quests, the binary image, the inventory and an RK4 integrator. The header comment says exactly that. Several other self-contained behaviours have no coverage: the calibration scene, a set of small effect scripts, and the CollisionTest gizmo. I want each checked through the same host the other tests use: load a scene with Host.LoadScene, drive it with Host.Run and a script of commands, then read the game objects back. They belong in this class, next to the other standalone parts, and the header comment should name calibration and the small effects.

For calibration, I apply "tilt 0.5" and run 30 frames. The CalibreMover's x then lands between 124 and 125.01. The CalibrateDebug GUIText should end with the tilt vector formatted as "    (0.5, 0.0, -1.0)". I use EndsWith so the prefix of the text can change freely. For the effects, I first set TimeScale.scale to 1 so 30 frames means a known elapsed time. With that, the Scroll material's texture offset y should be 0.5. A and B must share the same sharedMaterial, checked with Assert.Same rather than value equality. ShopBubble's local y should equal sin(1)·15, which implies one second has passed. CurveRotation's local z Euler angle should be 10 degrees. I compare with rounding precision because of floating-point drift. The exact frame-to-time relation is an inference worth confirming against the host's frame step.

CollisionTest only prints from OnDrawGizmos, so I capture Console.Out into a StringWriter. I restore the original writer afterwards so other tests keep their output. I call the gizmo three times: once with the scene's default placement, then with "center" moved to (0,10,0), then to (40,10,0). The expected lines are "True   RIGHT", "True   INSIDE", and something containing "False". Lines may carry trailing carriage returns or a prefix, so I trim the first two lines and match on their ending. I split on '\n' after trimming the whole log.

Alongside this, other test files are being trimmed. The editor-entity copy test is leaving the map tests. Some parser, shop and save assertions are going from the data tests. The run test no longer covers the wall crash or the scrolling walls. The entity tests now expect a bonus orb after a completed chain and a pushed invincible enemy. Those are separate adjustments. This file only gains the three new facts and the updated comment.